In the protected-level spawning logic, the final phase (after 120 seconds) hard-codes 180 seconds as the level length when computing spawn interval and enemy power. If the protect duration is tuned elsewhere, this phase drifts out of sync. It should follow the level's configured protect duration.

In the branch for _protectedLevelTimer above 120, the spawn interval is 0.6 plus the timer divided by 180. Enemy power adds a term of 180 minus the timer, over 20. That 180 is meant to be the full protected-level length. The file probably already defines PROTECT_TIME for that duration, so I'll use it in both expressions. With only literals, the spawn curve silently disagrees with the level length whenever someone changes it. The 120 and 60 thresholds on this branch and the next are phase boundaries, not the level length, so I'm leaving them, and the divisor of 20 as well.

I still need to confirm that PROTECT_TIME is a float equal to 180 so behaviour is unchanged today. If it were shorter than 120, this branch would leave a negative power term. A test should check that interval and power at, say, 150 seconds match the old values when PROTECT_TIME is 180.